The object store code reads key/IV pairs and other tuples through positional fields like Item1 and Item2. Sealed content keys, note keys, guest-link query pairs and the unheld-arrival bookkeeping become hard to follow, and it is easy to swap a key for an IV by mistake. Every such tuple access should read by a meaningful name, and behaviour should stay exactly the same.

In the document-building path, the sealed content pair is unpacked with content.Item1 as the key and content.Item2 as the IV, where an empty IV is replaced by RennonoCrypto.NoVector. The optional note key is passed to WrapKey as nk.Item1 and nk.Item2. The same pattern shows up in the sharing and update paths (noteKey.Value.Item1/Item2), in the guest-link query built from ("document", document) pairs, and in the _unheld dictionary, whose value pairs an id array with a timestamp. Nothing is broken. The problem is that a positional field gives no hint whether it holds a key, an IV, an id list or a time. A swapped argument to WrapKey would compile and silently produce wrong wrapping.

I'll give the tuples element names (Key and Iv for key pairs, Name and Id for the query pairs, Arrivals and At for unheld entries) instead of introducing small record types. Named tuple elements keep the value semantics and cost nothing at runtime, and existing construction sites such as (unheld, DateTime.UtcNow) still fit. The declarations are probably in files I still need to change: the return types of the sealed-content and NoteKey helpers, and the _unheld field type. Those have to carry the names, or these accesses won't compile. Because element names are erased, the wire output and dictionary shapes stay as they are. Existing tests on wrap, share and guest-link should pass unchanged. A focused test could check that the wrapped note security still decrypts with the right key and IV order.